The Part010 test class has a test, CheckResultsRateEachPartStatus, that mixes two unrelated concerns. It checks how each pedelec part status is rated, and it also checks a byte round trip of the results object. The test should come out so the suite covers each job with focused tests.

CheckResultsRateEachPartStatus does two things. It asserts that Rate maps OK to PASS, ERRORS and NO_COMMUNICATION to FAIL, and UNKNOWN to NR. It then builds a CheckTheBikeResults with a failed motor and a passing speed sensor, serializes it with ToByteArray, parses it into a fresh instance with ParseByteArray at offset 0, and compares the two. These are separate behaviours crammed into one fact. A failure in the rating half would hide whether the serialization half still holds, though not the other way round. It also sits awkwardly just before the job 6 report section.

I intend to delete the whole method rather than split it in place, and nothing else in the file changes. Before I do, I need to confirm that the other tests in this class, probably those near the earlier job sections, still exercise the status-to-result mapping and the byte round trip. Otherwise coverage of the four statuses and of the serialization is lost. If either is missing, a focused test should pin down that status mapping, or that round-trip equality including TestResultSpeedSensor.